The model's GetHashCode uses the reference hash of ActeRegistreFormaliteEditionList. Two instances with equal lists of editions can end up with different hash codes, so they misbehave as dictionary keys or in sets. The hash should depend on the list's contents.

Right now GetHashCode starts at 41 and, for each non-null field, multiplies by 59 and adds that field's hash. For the nested ActeRegistreFormalite that works, because it hashes by its own fields. For ActeRegistreFormaliteEditionList it calls the list's GetHashCode, which for a List is probably reference-based. Two separate but element-wise equal lists then give different hashes. If Equals compares the list by sequence, which still needs a look, this breaks the hash contract. The fix is to fold each element's hash into the running value, in order, with the same *59 step. A null element counts as 0.

I'll use LINQ Aggregate seeded with hashCode * 59. That keeps the existing style and keeps the null check on the list itself. I need to confirm System.Linq is imported. I'll also extend the comment.

A test should check three things. Two models with distinct but equal edition lists hash the same. Reordering the elements changes the hash. A list that contains a null element does not throw.